The lobby test for the settings popup stops at the local check on the old password. It does not show that a changed password actually works. We want coverage proving that the new password signs in after a logout, and that the old and wrong passwords are refused, so the feature is tested end to end.

Right now LanguageSwitchesAndPasswordChangeChecksTheOldPassword does several jobs. It switches language, turns tutorial pages, checks that an old password under 8 characters is refused with "Đổi mật khẩu thất bại", and then sends a valid change and waits for "Đổi mật khẩu thành công". That last step only proves the server answered success. Nothing checks that the credential really changed. Appending a logout and re-login to a language test would bloat it, and it belongs with sign-in anyway.

I move the success path into the login tests as its own case. Alice registers with a password, sets her e-mail, triggers a reset, and then tries a wrong old password (refused) and then the real one (accepted). After logging out and restarting the player, the old password must fail and the new one must sign in. In the lobby test I drop the trailing valid change and trim its comment, so it pins only the client-side refusal of a short old password.